When the manifest lists a file inside a subfolder that doesn't exist locally yet, the update fails instead of fetching it. Updates should create any missing folders and download such files like any others, so nested content can be published and delivered.

The updater walks the manifest and, for each entry whose local SHA-512 doesn't match, calls client.DownloadFile with the manifest key as the local path. A missing file hashes to null and so is always downloaded. But if the key contains a directory that isn't there yet, the download probably fails, because nothing creates the folder first. The fix is to create the containing directory right before the download. I resolve it with Path.GetFullPath first so that a plain top-level name still gives a real directory rather than an empty string. Creating a directory that already exists does nothing, so it's fine to call it on every mismatch.

The test already publishes missing, changed and unchanged files. I'll move the missing one to "sub/missing.txt". That way the test checks that the folder is created and the file lands with the served bytes, while changed files are still replaced and unchanged ones are still never requested.